The file browser dialog has two problems. First, the Cancel menu item does nothing when pressed, so the user cannot back out of choosing a path. Second, the "..." up item is hidden only when the folder is literally "\". On filesystems where the root is written another way, such as "/", the user can still be offered an up item at the root. Cancel should close the dialog without a selection, and the up item should appear only where a parent folder exists.

Right now menuItem2 ("Cancel") gets its text but no Click handler. The comment in menuItem1_Click even says Cancel has no handler. Pressing it leaves the dialog open. I'll add menuItem2_Click, which sets DialogResult to Cancel and calls Close(), mirroring how menuItem1_Click sets OK. The static ShowDialog probably returns an empty string whenever DialogResult isn't OK, but I still need to check that. I'll also drop the stale sentence from the OK handler's comment.

The up item is guarded by a string comparison: currentFolder != @"\". That only holds on a backslash-rooted filesystem. Under "/" the up item stays visible at the root, and tapping it calls Path.GetDirectoryName on the root, which returns null, so BrowseCurrent would get a null folder. Adding "/" as a second literal would just move the problem elsewhere. Instead I'll ask the DirectoryInfo already built for the listing, currentDirectory, whether its Parent is null. That covers any root form. The up handler's comment then says "at the root" rather than naming "\". A test should open the dialog in "/tmp" and tap the up item. It should then check that the header shows "/", that no "..." item remains, and that "tmp" is listed. Finally, pressing Cancel should make ShowDialog return "".